Rendering the computation picture fails or draws the wrong shade when a rewriting rule's result weight is higher than the current maxmu. Each weight should get its own grey shade without an out-of-range error. The renderer should also release its drawing resources once the picture is built.

The render method builds greybrushes with maxmu+1 entries and indexes it by weight. Its comment already says that any weight above maxmu, or below zero, is out of range. AddStep only appends a ComputationStep, so a rule whose Result.Weight is above maxmu reaches the renderer with no brush to match. The easiest fix is to raise maxmu to rule.Result.Weight with Math.Max inside AddStep. That keeps the bound right as steps come in and avoids a second scan of the steps at render time. Negative weights stay out of range, and the comment should say so plainly.

The method also creates a graphics object, sf, f and the grey brushes and never releases them. I will dispose of them just before returning the bitmap. The bitmap itself stays alive for the caller. A test should add a step whose weight is above the starting maxmu, render the steps, and expect no exception.